The generated IL2CPP wrappers no longer build against the updated interop runtime we depend on. The runtime-invoke call now takes its exception slot as an `out` argument, not `ref`. Every wrapper that calls into native code still passes it by `ref`. That includes `UniqueReference`'s `Equals` overloads, `GetHashCode` and constructor, plus the other wrapper classes. The project needs to compile again against the current runtime API, and native calls and their exception propagation must behave exactly as before. Otherwise none of the mod code that relies on these wrappers can be built or loaded.

Each wrapper method in `UniqueReference` follows the same shape. It declares `il2cppException` as `default(System.IntPtr)`, builds an argument array with `stackalloc` or passes a null `void**`, and calls `il2cpp_runtime_invoke` with the method pointer, the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)`, the arguments, and `ref il2cppException`. It then hands the exception pointer to `Il2CppException.RaiseExceptionIfNecessary` and unboxes the return value where there is one. `Equals(UniqueReference)` invokes its method pointer directly. `Equals(object)` and `GetHashCode` first resolve the virtual method through `il2cpp_object_get_virtual_method`. The constructor discards the result.

The runtime's `il2cpp_runtime_invoke` now declares its last parameter as `out`. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites fails to compile. The fix at each site is to switch the argument modifier to `out`. The method pointer, instance pointer, argument array, the exception check that follows, and the unboxing of the result stay as they are. `PrefabStoreReference`, `SuperStructureManager`, `ConfigurationsUtils` and `StringEnumConverterEx<T>` have the identical pattern. They also need the change, including the static calls that pass `IntPtr.Zero` as the instance. Some of those files import `Il2CppInterop.Runtime.Runtime`. That import should go, probably because the namespace no longer supplies anything they use after the update. Whether any other file still needs it is worth a look.

I could instead keep the call sites untouched by adding a small overload or extension that takes `ref` and forwards to the `out` version. That would shrink this edit, but it leaves the wrappers out of step with the runtime API and adds a layer the wrappers would then depend on. These wrappers are uniform and mechanical, so matching the library's signature directly is simpler and easier to keep in line with future updates.

I can leave the existing `default(System.IntPtr)` initialisation of the exception variable in place. With `out`, the callee is required to assign it, so the initial value no longer matters, but removing it buys nothing and keeps each method's form unchanged. Void-returning calls that ignore the result, such as the constructors and the `SuperStructureManager` setters, `Dispose` and `Init`, change the same way. The semantics I care about stay the same. The exception pointer is still checked immediately after the call, so a native exception still becomes a managed throw before any return value is unboxed or wrapped.

Beyond the files listed, further generated wrappers almost certainly use the same `ref` pattern. I should search the whole project for `il2cpp_runtime_invoke` with a `ref` argument so nothing is missed. Any handwritten code that calls the runtime directly in the same way needs the same switch.

To verify, the first bar is a clean build against the updated runtime. Beyond that, a test should check four things. `UniqueReference.Equals` returns the native boolean for both equal and unequal references. `GetHashCode` returns a stable value. A native method that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`. Getters that can return a zero pointer, such as `GetPrefab` and `DirtiedSuperStructure.GetInstance`, still yield `null` rather than a wrapper around a zero pointer.